Strategies cannot trade at all today. SubmitOrder, CloseLongTrade and CloseShortTrade always return null and send nothing. CancelAllOrders does nothing. The Orders list and the order lookup are empty. The strategy's trading manager is null, and the default order quantity forgets any value it is given. As a result, a strategy written against the API produces no orders, either live or in a backtest.

Strategy orders should reach the right trading manager. In a backtest, that is the backtest's own processor. Submitted orders should be tracked and be cancellable. Close calls should flatten the open trade, and send nothing when no matching trade is open.

Right now every order-related member of the strategy class is an empty body. The TradingManager getter returns null. DefaultOrderQuantity always reads 0 and drops whatever is assigned to it. Orders returns null. GetOrder returns null. SubmitOrder and both close methods return null, and CancelAllOrders and SetBacktestingInfo do nothing. The surrounding code is already shaped for real behaviour: there is a private SubmitOrder overload with a closeTrade flag, and there is a backtesting-info hook. So the need is to fill these in so they work together, not to redesign anything.

First, the routing. A strategy runs either live or inside a backtest. SetBacktestingInfo is how the backtester announces itself, so I keep the info in m_BacktestingInfo. The TradingManager getter then returns that info's TradingProcessor when a backtest is attached. Otherwise it falls back to Core.TradingManager, or null when there is no Core. The backtester is being made an IBacktestingInfo, and its trading processor is being given real order, trade and execution stores, so this routing has something to land on. When a new backtest attaches, I clear the tracked orders so a previous run's orders do not leak into the new one.

The public SubmitOrder simply calls the private overload with closeTrade false. The overload resolves the instrument from the parameters, or falls back to the strategy's Instrument. Instrument and TimeFrame are now being derived from the main bars, so that fallback is no longer null. For quantity, an explicit positive value wins; otherwise I use DefaultOrderQuantity with a floor of 1, so a 0 meaning "no override" still yields an order. I build an Order4Place marked automated, not manually confirmable, and tagged with the strategy name, then hand it to TradingManager.SubmitOrder. If that returns null I return null. Otherwise I wrap the result in a StrategyOrder and keep it in m_Orders, keyed by the trading order's Id. That key is what lets GetOrder map a trading order back to the strategy's IOrder, and what Orders exposes through m_Orders.Values.

For closing, CloseLongTrade sets the direction to Sell and CloseShortTrade sets it to Buy, then both use the closeTrade path. That path asks the trading manager for the opened trade on the instrument. It returns null when there is none, when its quantity is 0, or when the trade's side matches the order side (a positive quantity together with a Buy, for example). Otherwise the quantity becomes the absolute trade quantity, so the close flattens the whole position and ignores any requested quantity. One side effect is that the close methods overwrite Direction on the caller's parameter object, and callers that reuse it will see that.

CancelAllOrders walks the tracked orders and cancels only those still IsOpened. I still need to check that CancelOrder does not modify m_Orders while I iterate. I also need to look at two other cases. With neither a backtest nor a Core, TradingManager is null and submission would throw. The `as Instrument` and `as TimeFrame` casts yield null for non-concrete implementations, so I should confirm what the manager does with a null instrument.

Tests should pin down the following. A submit in a backtest goes to the processor, not to the core. DefaultOrderQuantity round-trips, and a 0 default produces quantity 1. CloseLongTrade with no open trade, or with a short open, returns null and sends nothing. With a long of N open, it sends a Sell of N. GetOrder returns the same IOrder that SubmitOrder returned. Attaching a new backtest empties Orders. CancelAllOrders leaves filled or cancelled orders untouched.